Several locals and parameters across the partial UpdateWorker class have vague or misleading names, such as `single`, `dic2`, `ret2`, `ser`, `doMain`, `APM_DNSEXCE` and `sdkAppVersion`. They make the update flow hard to read. Rename them to describe what they hold, with no change in behaviour.

In the download-confirmation branch, `single` holds the result of matching the `<smallpkgtip>` regex against `log`. It is read twice: its `Success` flag gates the small-package override, together with an empty `SdAppVersion` and `GameDefineIsSmallPkg == "1"`, and its first capture group replaces `log`. The name suggests a count or a single element, not a match, so I'll call it `tipMatch`. The surrounding logic stays exactly as it is. That includes the later `smallpkgtip.Replace`, which strips the tags whether or not the override applied.

This is part of one naming pass over the class. `sdkAppVersion` becomes `sdAppVersion` to match the `SdAppVersion` key. `dic2` becomes `thirdFieldDic` in both `BeginSafeDownload` and `ReadSimpleConfig`, because it collects each entry's third field, or its second field when the third is "outside". `doMain`/`ret2` become `domain`/`ip`, `ser` becomes `dirPath`, and `APM_DNSEXCE` becomes `APM_DNS_EXCEPTION`. Each rename is local or private, so every use inside its scope must change together, or the build breaks. No new test is needed. Compiling, plus the existing small-package tip path and the DNS fallback path working as before, confirms nothing moved.